The method in the stack-ordering export code that pairs up stacks with empty tops is named HandleEmptyBottoms, and its locals are emptyBottoms and bottomsToCreate. The code selects stacks whose Top is empty and merges them, and its own doc comment talks about empty tops. The names say the opposite of what the code does, which misleads anyone reading or changing the ordering logic. The method and its variables should be renamed so they describe stacks with empty tops and the combined stacks that result. Behaviour must stay exactly the same.

The method filters kit.Stacks with s.Top.IsEmpty and returns early if there is at most one such stack. Otherwise it walks the list in steps of two. For each pair, it copies the second stack's Bottom.Members into the first stack's Top and keeps the first stack. When the count is odd, the last stack is kept alone. All the original empty-top stacks are then removed from the kit, and the kept stacks are appended at the end. The doc comment already says "Stacks with empty tops are paired". So the only problem is the naming. HandleEmptyBottoms, emptyBottoms and bottomsToCreate all suggest empty bottoms or stacks to be created, which contradicts both the predicate and the comment.

I'll rename the method to HandleEmptyTops and change its one call site in the ordering routine, after the scores.UpdateStack loop. The locals become emptyTops and combinedStacks. "combinedStacks" fits because the list holds merged stacks plus an unpaired leftover; none of them are newly created. An alternative would be to keep the name and change the predicate to s.Bottom.IsEmpty, but that would change behaviour and contradict the comment, so I'm renaming only. The method is private, so probably nothing outside this class refers to it, though a quick search is still worth doing. The topStack and bottomStack names inside the loop already describe their roles correctly, so I leave them alone.

Since nothing about behaviour changes, existing tests should pass untouched. If there is no coverage, a test should pin down the current behaviour: zero or one empty-top stack leaves the kit unchanged; four empty-top stacks become two at the end of the kit, with the second stack's bottom members moved into the first stack's top; three become two, the last one kept as is; and filled stacks keep their relative order ahead of them.